The MySQL helper tags every log entry from GetDataTable, ExecuteNonQuery and ExecuteProcSelect with the fixed string "MySqlHelper". When several applications share this helper, their success, failure and error entries all land under the same name and can't be told apart. These entries should carry the name of the application that is using the helper, so each application's database activity and failures can be traced in the logs.

Right now each Logger.Info and Logger.Error call in these methods passes the literal "MySqlHelper" as its first argument. That covers the exception handlers of GetDataTable, ExecuteNonQuery and ExecuteProcSelect, plus the success and failure messages in ExecuteNonQuery. The rest of each call, meaning the method label, the Sql text, the exception and strTimestamp, is fine. Only the source name is wrong. The class probably already holds an `application` value identifying the caller, so I'll pass that instead of adding a new parameter to every method. A new parameter would change every call site for no gain. I still need to check how `application` gets set and what it holds when it is null or empty. If it can be unset, the logger would record a blank source where it used to record "MySqlHelper", and I should confirm the logger copes with that. I also need to look for other hard-coded "MySqlHelper" log calls in the file beyond these methods and switch them too, so the tagging is consistent.

While I'm in GetDataTable, I'll rename the local `cmd` to `sqlDA`. It is a MySqlDataAdapter, not a command, and the old name is misleading. The rename changes nothing at runtime. A test should force a failing query through GetDataTable or ExecuteNonQuery and assert that the logged source equals the configured application name rather than "MySqlHelper". It should also check that a successful ExecuteNonQuery is logged the same way.